The Sage 200 v12 part writes its queries with different names for join types, logic operators and comparisons (for example Inner, OuterLeft, OrOperator, EqualTo, MoreThan). The shared SQL builder does not accept these names, so that code cannot use it. Both spellings should be accepted and give the same SQL.

Today JoinTypeEnum only has InnerJoin, OuterJoin, LeftJoin and RightJoin. LogicOperatorEnum has And and Or. ComparisonEnum has names such as Equals, NotEquals, GreaterThan and GreaterOrEquals. The v12 code uses its own names for the same ideas. I do not want to rewrite every v12 query or add a second set of enums, so I will declare the v12 names as aliases that take the canonical member's value (Inner = InnerJoin, OuterLeft = LeftJoin, MoreThan = GreaterThan, and so on). Because an alias has the same underlying value, any switch or comparison in the builder treats it exactly like the canonical member. FullOuterJoin maps onto OuterJoin, so I need to check that the SQL OuterJoin emits really is a full outer join.

The catch is that Enum.ToString or GetName on a value that has aliases may return either name. I need to check that nothing renders these enums by name into SQL. The v10 export queries use names like Left and Equal. I am not aliasing Left, so those queries move to the canonical InnerJoin, LeftJoin and Equals. Tests should check that each alias equals its canonical value and that a query built with either spelling produces identical SQL.